The manual wireless allocation dialog still sends its RF request under an old operation identifier. The operation type names are being consolidated into a smaller set of descriptive names. This call site has to use the wireless-allocation-by-RF operation, so the request reaches the handler that processes RF allocation.

Right now the manual allocation path builds an RFOperation from the receiver number and the command picked in comboBoxWirelessAllocateBy. It raises FireRequestExecuteEvent with tagOperationType.ManualAlloc and then opens an RFOperationsWindow tagged the same way. Elsewhere the tagOperationType values are being collapsed into descriptive names such as BusScanDiagnostic, BusTestDiagnostic and WirelessAllocationByRf. The RF window's switch now sends WirelessAllocationByRf to RfAutomaticLearnHandler. If ManualAlloc stays here it is probably no longer a valid member, and even if it were, no handler would route it.

The fix is to use WirelessAllocationByRf for both the event and the window, so the two agree. Otherwise the window could wait on status for an operation it never hears about. The bundle's contents and the SelectedIndex indexer caveat stay as they are. Whether the operation dispatcher maps WirelessAllocationByRf to the manual-alloc command still needs checking. A test should confirm that a manual allocation raises that operation type and that the dialog closes when the matching status arrives.